The shared utility and common code, including the message box and string helpers, now lives under the EVMETOR.Renbenor namespaces rather than EVMETOR.FOOD. The gift promotion code still points at the old EVMETOR.FOOD.Util and EVMETOR.FOOD.Common.MsgBox, so it no longer builds. It should reference the new namespaces.

In this promotion file, the imports include EVMETOR.FOOD.Util. When a gift's stock is short, the gift check shows the message "赠送商品库存不足,不允许赠送" through the fully qualified EVMETOR.FOOD.Common.MsgBox and returns false, keeping the gifts already added. The utilities and MsgBox are moving to EVMETOR.Renbenor.Util and EVMETOR.Renbenor.Common, so those references need to follow. I'm swapping the using line and rewriting the qualified call to EVMETOR.Renbenor.Common.MsgBox.Show. The file doesn't call MsgBox unqualified, so there is no ambiguity to resolve and no need for the MsgBox alias that some other files add. The message text, the stock condition and the early return all stay as they are.

The file still imports EVMETOR.FOOD.Common, probably for AppInfo and other types that remain there, so I leave that import alone. The sibling gift-promotion file and the POS forms need the same rename. A build is the main check. A behavioural test should still confirm that a short gift shows the same message and returns false.